GetDbVersion fails when a database or schema has its 'Version' extended property set but empty. The string-to-Version conversion throws, so the update breaks. An empty version should read as 0.0.0, so the database counts as being at the start and every script applies.

GetDbVersion reads the extended property with ExecuteScalar. It returns Nothing when the value is Nothing or DBNull. Otherwise it passes CStr(Value) straight to New Version. If the property exists but holds an empty string, that constructor throws. Nothing catches it in the Try/Finally, so the exception escapes to the caller after the connection is closed.

I want to keep "missing" and "empty" apart. A missing property still means Nothing, which callers probably treat as "no version recorded". An empty property becomes 0.0.0, so the database is older than any update. I map the empty string to "0.0.0" before constructing the Version, and I update the doc comment to say so. I handle only the empty case. Whitespace or malformed text would still throw, and I'd rather see that than hide it. A test should set the property to '' and assert GetDbVersion returns 0.0.0. It should also check that an absent property still yields Nothing.